Callers of this table row type expect values such as chapter limits, skill lists, unlock lists, icon and asset names, task rewards, guide and point ids, battle line and a general ID. None of them is available from the row today, because reading stops at column 27 (the first-settle value). Those callers need every column from 28 on, exposed read-only under the names they already use, each with the right type: int, int array, string or JSON array. ID should give the existing drop id. Without this, code that uses the table cannot be built or run.

Today the constructor splits a row into `parameters` and parses a fixed set of fields. It ends with `_hideNum`, `_difNum` and `_firstSettle` from columns 25, 26 and 27. Nothing after column 27 is read. The class also offers no `ID` member, even though it has `DropID`. Code elsewhere uses names such as `maxChapterNum`, `skillList`, `m_unlockTeammates`, `TaskReward`, `iconName`, `Backimage`, `mapGuideId`, `type` and `BattleLine`, and those members do not exist. The data is in the table but cannot be reached.

I'll keep reading the row in the same order, from column 28 through column 60. Each column goes into a private backing field, and a get-only property exposes it under the caller's name. I considered two other approaches. A generic lookup by column index or name would keep the class small, but callers would lose static types and every call site would have to change. Renaming the fields the class already has would break whatever already depends on them. Read-only properties match how the sibling table classes are being extended in this same effort, and they keep the row immutable after parsing. `ID` simply returns `DropID`, so the value is stored only once.

The types follow what each column holds. Scalars use `int.TryParse`, so an empty or non-numeric cell becomes 0, the same as the existing columns. List columns go through the `ToInts` helper the sibling classes also call; I should confirm it is reachable from this class. Columns 43 and 44, the new and old task rewards, are JSON and are cast to `JArray`. Text columns such as asset and icon names are kept as raw strings. Arrays and strings start as empty values rather than null, so a caller that reads them does not need a null check.

There are a few edge cases. The code now indexes `parameters[60]` directly, so any row with fewer than 61 cells throws `IndexOutOfRangeException`. That matches how the existing reads already fail on short rows, but I need to check that every data row in the table really has that many columns. For the JSON columns, an empty cell probably deserializes to null, and the cast lets that through, so `NewTaskReward` and `TaskReward` can be null. A cell holding a JSON object instead of an array makes the cast throw. Malformed JSON throws from the deserializer. Callers of the reward properties should probably expect null.

Column order matters more than anything else here, because a mistake shifts every later value without any error. I'll check the index-to-name mapping against the table's header before relying on it. The other table classes get the same kind of extension, and the callers that use these names need a pass to confirm that each one now resolves to a member of the expected type. `type` is a plain identifier here, which is legal as a property name in C#, but it is worth noting for anyone reading the code.

A test should build a row with 61 cells containing known values: ints, comma-style int lists, strings and JSON arrays. It should then assert that each property returns the value from its exact column. The boundary columns 28 and 60 in particular pin down the offsets. It should also check that `ID` equals `DropID`. A second row with empty cells should give 0 for the ints, empty arrays and empty strings where applicable, and null for the JSON fields. A third case should confirm that a row shorter than 61 cells still throws, so the behaviour is documented.